Several test fixtures each carry their own copy of the code that runs a SQL script against the test server by splitting it at its GO lines. The copies have drifted: some split only where GO starts the line, others also allow leading whitespace, and they run batches differently. Every test should set up its databases the same way, with GO handled as the SQL tools do, so that a script change does not break some fixtures but not others.

In this setup the fixture reads the all.sql of the Core, Module and DistributeClients packages, appends two statements (enabling clr and setting Core's DataPath to a fresh db folder under dir), splits everything with the pattern `^\s*GO\s*$` in multiline mode, drops blank pieces and runs each with ExecuteScalarCommand. The private Sql helpers in several other fixtures are the same loop. The package-loading fixtures instead split with `^GO\s*$` and call ExecuteNonQueryCommand, so a GO indented by even one space gets sent to the server as part of a batch there and fails.

I'm putting one static helper on Instances, which already holds the shared Run and cleanup code for these tests. It takes the DBCon and params string[] batches, keeps the whitespace-tolerant pattern and ExecuteScalarCommand, and returns the first value of the last batch, so the private Sql helpers shrink to a single return. For this file the behaviour stays the same: the same three scripts and two extra statements, now passed as an array. The Regex using can go from every caller; Instances needs System.Linq, System.Text.RegularExpressions and RaldaRix.Core.Data.

The cases to watch are indented GO lines, trailing whitespace after GO, and empty or whitespace-only pieces between consecutive GOs, which must be skipped rather than executed. Moving the NonQuery callers to ExecuteScalarCommand should be harmless, but I still need to check that DBCon treats both the same for DDL batches that return no rows. A test should feed a script with an indented GO and blank batches and check that every statement runs and the last value comes back.